In 明牌抢庄 rooms (play type 3), the first four cards of each hand are meant to be dealt face up before players grab the banker. Today they arrive face down, whether you create, join or rejoin the room. The seat display is also off after entering a desk, so players cannot read the table properly.

When a desk is set up in MessageLogic, I copy playType into Room.currRoomInfo.roomPlayType and Desk.Playtype. Nothing sets UIGlobal.openNumWhileSendPoker, so the dealing UI keeps whatever value it had and shows the cards closed. The same setup also runs in GameMsg's desk-state handler, probably the reconnect path. I set the value in both places, with the same expression: 4 when playType is 3, otherwise 0. Resetting to 0 matters because it is a global, and a 明牌抢庄 game would otherwise leak open cards into the next room type. I keep this at the point where Desk.Playtype is assigned rather than in the dealing code. That way the value is fixed before any send-poker animation runs.

In the enter-desk path, after Desk.Me becomes player 0 and goes to U_STATE_IN_DESK, I call UIUserInfo.Self.HideSeat(100). The argument 100 is unclear to me; I need to check HideSeat's semantics before relying on it. A test should cover three cases. In a type-3 room, four cards deal face up on create and on rejoin. In other room types, no cards open. Switching from a type-3 room to another type does not keep the open-card count.